Cell editing in the grid does not work. When the user double-clicks a cell, or single-clicks with single-click editing enabled, the grid marks the cell as about to be edited, but no input control ever appears and the value cannot be changed. Each cell's style already says what kind of input it takes: text, pull-down list, date picker, numeric up-down or check box. Editing should open that input over the cell. Enter or leaving the input should commit the value, and Escape should cancel it. Check-box cells should simply flip their value. Header cells are never edited.

Row-header clicks are also filtered wrongly. In SingleCol and RangeCol modes they should be ignored, but today they are dropped in the row modes instead.

Today the mouse-down path ends with `m_enmEditorStatus = enmEditorStatus.BeginEdit` when `m_blnStartedTextEditorWithSingleClick` is set, or on a click count above one. Nothing acts on that status, so the grid just sits in BeginEdit and no editor appears. I want to keep that trigger condition exactly as it is and call a new `BeginEditor` right after it, so the status flag and the visible control stay together.

`BeginEditor` reads the active cell from `m_adrActiveCell` and first closes any open editor with a commit. It then resets the status to None and bails out for header rows and columns or negative indices. Styles stack, so I resolve `InputControlType` through `GetStyles` and `StyleValue` and do not read the cell's own style. CheckBox and CheckBoxEx need no control at all. I toggle `DataValue` and treat anything that isn't a Boolean True as False, so an empty cell becomes True. Text gets a borderless TextBox. PullDownList gets a DropDownList ComboBox bound to the style's `PullDownList` data source, display member and value member. DateTimePicker and NumericUpDown get their own controls. The numeric range is the full Decimal range, so existing values are never clamped, and a value is loaded only when it is numeric. None, Button and anything else exit without editing.

The alternative the code hints at is one reused editor control. The types differ too much for that, so I create one per edit. I keep the target cell in `Tag` and place the control from the header size, the `m_intAdjustX`/`m_intAdjustY` offsets, `GetSpanSize` over the visible columns and rows, and the cell's width and height. The ComboBox's `SelectedValue` only takes effect once the control is added and bound, so I set it after `Controls.Add`.

`EndEditor` must be safe against re-entry. Removing the control or focusing the grid fires `Leave`, and that handler commits again. So I clear `m_ctlEditor` before doing anything else. On commit, the ComboBox writes `SelectedValue` to `DataValue` and unwraps a selected `DataRowView` item to its `DataRow`. It sets `DataItem` only if the value actually took, because a CellDataValueChange handler may cancel the change. Text is written only when it differs from `DataText`, which avoids spurious change events. After that I remove and dispose the control, reset the status, redraw with `DrawGrid`, and give focus back to the grid. Enter commits and Escape discards, both through `KeyDown`.

The header fix is a copy-paste slip. The head-cell branch repeated the SingleRow/RangeRow checks from the column-header branch. Those checks belong to SingleCol/RangeCol, and I'll update the comment to say so. One branch is checked twice and is harmless. The FindRow/FindCol comparisons elsewhere are moving from reference `Is` to `Object.Equals`, which matters once editors write freshly boxed values.

Tests can use the TestGrid host. A double-click on a Text cell should leave a child control found by `Editor()` at the cell's bounds. `PressKey` with Enter should change `DataValue`, and Escape should leave it untouched and remove the control. A check-box cell should flip on each edit and show no control. Header cells should never get an editor. A row-header click in SingleCol mode should change nothing.